Two steps of the first-run setup wizard misbehave. Answering "yes" to the geolocation question records the answer as "no", so geolocation stays off for people who asked for it. A room whose thermostat has Home and Away profiles but no Sleep profile is still sent to the Sleep temperature page after Away, for a profile that does not exist. The wizard should store the geolocation answer as given and show only the temperature pages for profiles the room has. The tests should also confirm that after a failed send the user can dismiss the error and stay on the pets page.

The geo setup positive button calls onGeolocationChange(false), the same value the negative path would store. The setup test checks which fragment comes next and the pet, water and comfort answers, but not the geolocation one, so it never notices. I will flip the call to true and, in the existing walk-through, assert that the "geolocation_checkbox" preference is true right after the second "tap traditionalinfoyes". That point comes after the back-and-forth through GeoSetupFragment, so the assertion also covers revisiting the step. Checking the stored preference pins the value itself, which a fragment-name assertion cannot.

For the temperature pages, the Away fragment's next handler goes to DesiredTempSleepFragment when getShadowProfilesForSelectedRoom() returns more than one profile. A Home+Away room has exactly two, so it lands on Sleep. The threshold belongs at more than two, because Sleep is the third profile. The current test covers only a one-profile room, which skips Away and Sleep altogether, so it cannot catch this. Rather than writing a near-copy, I will turn it into a Theory over 1 and 2 profiles. The setup then zeroes the ProfileID only for slots above the profile count. With two profiles, the walk goes Home, then Away, then ComfortSetupFragment. The Home page's button is "ButtonNext" and the Away page's is "nextButton", so the tap to reach Comfort has to depend on the count. The filter uses Where, so I need to check the test file already imports System.Linq. The name changes to describe a room without Sleep rather than a single-profile room.

The failure branch stops the server and expects the "Sorry, something went wrong" message. Today it then reads the screen while the dialog is still up. I would rather dismiss it with "dialog OK" and assert the result still shows PetSetupFragment. That proves the user is left on the pets page and can retry, probably seeing the message again if the send fails again.